The full-screen blur and the per-effect shape-shift sprites draw as if no shader were active. The blurred targets come out as plain scaled copies of the source, and the height textures appear without the ShapeShift distortion. The custom effects need to actually apply to the sprites drawn inside their passes, or the glow and distortion visuals are lost.

Both DrawFullScreenQuadEffect and the per-effect loop start the SpriteBatch in SpriteSortMode.Deferred. They begin the effect and its first pass, queue a Sprites.Draw, end the pass and the effect, and only then call Sprites.End. In deferred mode nothing reaches the device until End, so the geometry is submitted after the pass has ended and with SpriteBatch's own shader. The effect never touches those pixels.

Moving Sprites.End inside the pass while keeping Deferred would not be enough, because SpriteBatch probably sets its own pixel shader when it flushes and would override the effect again. So I switch both batches to SpriteSortMode.Immediate. That way SpriteBatch applies its state at Begin. The effect and pass begun after it then replace the shader, and each Draw goes out straight away under that pass. Sprites.End has to move before Passes[0].End so the batch closes while the pass is still active. This matches the existing comment that each effect gets its own batch so its shader parameters apply to that sprite only. In the shape-shift loop, SaveStateMode.SaveState now restores state at End, which is inside the pass; that ordering still needs a look to confirm nothing depends on it. Other Begin/effect pairs elsewhere in the file may have the same ordering and should be checked. A test could render a known texture through the blur and assert that the output differs from a plain downscale.